The pen test classes each set up their own throwaway data folder (XDG_DATA_HOME) and restore it afterwards, with the same lines copied between classes and once inline in a settings dialog test. The tests that run pen also wrap their bodies in try/finally just to delete the templates folder pen writes beside the program, which buries the assertions. One class does not even create its data folder, so a test creates it by hand. I want a single shared setup that creates and restores the data folder and also removes any template folders a test names, so the tests read plainly.

Today PenAppTests implements IDisposable itself. It builds a unique folder under the temp path, points XDG_DATA_HOME at it, and in Dispose puts the old value back and deletes the folder. PenCmdLineTests repeats almost the same fields, but it never creates the directory, so StoredTask_KeepsPasswordsOnlyEncoded_AndAMissingFileGivesTheDefaults calls Directory.CreateDirectory on its own. Its Dispose also has to guard with Directory.Exists. The schedule button test in the settings dialog tests does the same work inline with try/finally. These are three copies of one idea that have already drifted apart.

The second kind of noise is template cleanup. Running pen writes templates under a "templates" folder beside the program, one subfolder per target. Every test that runs pen computes that path and then wraps the run in try/finally only to delete it. The data folder is cleaned in Dispose while the templates are cleaned in finally blocks. Both are per-test leftovers, so they belong in the same place.

I'll add a base class, TempDataHome, that owns the data folder. It creates the folder in the constructor, sets XDG_DATA_HOME, and exposes dataHome as protected so PenCmdLineTests can still build paths inside it. It also gets a Templates(programDir, target) method that returns the templates folder and remembers it. Dispose restores the variable, deletes the data folder, and then deletes each remembered template folder if it exists. The Exists check matters because a test can fail before pen writes anything. Since xUnit disposes the test class instance even when an assertion throws, the cleanup still happens without any try/finally. In the dialog test, where only one test needs the folder, "using (new TempDataHome())" is enough. I won't make it a shared fixture, because every test should get its own unique folder.

The program directory has to be an argument. RunMain runs pen's Main inside the test process, so it writes beside Application.ExecutablePath, which is the test host. RunPen probably starts pen.exe from BinDir, so its templates land there. I'll keep the host path in one static HostDir field with a comment saying why, instead of repeating Path.GetDirectoryName(Application.ExecutablePath). Some tests never read the templates. For saved.example, profile.example and sched.example the call to Templates is made only to register the folder for cleanup, and the return value is ignored. The other tests keep using the returned path for their assertions, such as the file count and the "%Login%" check.

Other places need small changes too. PenAppTests keeps its constructor only for TaskForm.bQuiet = false. PenCmdLineTests loses its fields, constructor and Dispose, and drops the extra CreateDirectory because the base now creates the folder. The settings dialog test file no longer needs System.IO. Both test classes keep [Collection("GUI")], which matters because XDG_DATA_HOME is process-wide and must not be switched by tests running in parallel.

The assertions themselves stay the same: exit codes, trace text, the shown domain, admins and port, and the template files. What the refactor must keep true is that after each test XDG_DATA_HOME is back to its old value, the temp data folder is gone, and no "templates/<target>" folder is left beside the test host or in BinDir, including when a test fails midway.